The document settings page constructor has throwaway locals that only pass a value along: a style variable misleadingly named `peopleOnlyStyle` and a `TabsList` copy of `tabs`. They add noise and confuse readers. The page should read cleanly while behaving exactly as it does now.

In the `DocumentSettingsPage` constructor, the page style is fetched from `Application.Current.Resources["DefaultPageStyle"]` into a local called `peopleOnlyStyle` and then assigned to `this.Style`. That name suggests a special style when it is just the default page style, which is misleading. Later, after `tabs` is filled from `TMs`, it is copied into `TabsList` only to be set as `pkTab.ItemsSource`. Neither local is used again, so I assign the values directly. The cast to `Style` and the resource key stay the same, and so does the list object handed to the picker.

There is no change in behaviour to test. A quick check that the page still gets the default style and that `pkTab` lists the same tabs in the same order is enough. The document list page has the same pattern: a `tmpStream` local, and `doc = sender` inside the MessagingCenter handlers. I'm inlining those in the same pass.